In the identification-type picker handler under Orders, the local variable holding the action-sheet result is named `toReturn`. Nothing is returned, so the name misleads readers. It should be renamed to say what it holds. This is part of a naming cleanup across the views so similar pickers read the same way.

The handler gets the descriptions from `mainViewModel.ThirdPeople.IdentificationTypes` and shows them in `MessagesHelper.ShowActionSheet`. It stores the result in `toReturn` and switches on it. "Cancelar" restores the picker text from the tapped `CustomPicker`. Any other value sets `IdentificationTypesSelected` to the first type whose `Description` equals the result. The name `toReturn` suggests a return value, but the value is only the user's selected option. The Turns pickers call the same value `destinationResult`, which is also vague.

I'll rename it to `selectedOption` here and use the same name in the state, city and EPS pickers, so all action-sheet handlers read alike. I'm renaming only, not pulling the picker logic into a shared helper, so behaviour stays the same. The cancel branch and the `FirstOrDefault` match keep their current logic. A test isn't needed beyond confirming it still compiles and that picking and cancelling work as before.